Several test classes each keep their own copy of the same helpers: one builds a PlayMaker machine that runs actions in a "Run" state, with a transition per event, and another looks up an event by name. The copies drift and repeat boilerplate. The tests should share one version, and no test's behaviour should change.

This test class defines its own Run(action, events). It builds a "Test" machine on a new "Machine" GameObject, adds a "Run" state holding the action, and adds one state plus a transition from "Run" for each event. Then it steps the host once. The class also has its own Ev wrapper around FsmEvent.GetFsmEvent. Other test classes hold near-identical copies. One of them differs quietly: it omits the "Test" name. That drift is what I want gone.

I'll move the multi-action Run(string[] events, params FsmStateAction[]) and Ev into the shared test base class as protected statics. That base needs a using for HutongGames.PlayMaker. I'll keep this class's single-action Run signature so existing call sites stay untouched. It becomes a one-liner that forwards to the base with the arguments swapped. The params ordering avoids an ambiguous overload. The local Ev goes, since the inherited one is identical. The other classes lose their copies the same way. The existing tests are enough to check the behaviour is unchanged.